Changing an order's doctor through the orders API does not work as intended. The request is sent under the barcode-update command, so the backend treats it as a barcode update instead of a doctor change. Doctor updates need to reach the backend as their own distinct operation.

Right now UpdateOrderDoctor builds an UpdateOrderDoctorData payload with the order and doctor ids. It then posts it through _privateRestApiService.TryPostAsync using OrderApiCommand.UpdateOrderBarcode.Name, the same command the barcode update uses. A doc comment even records this as if it were deliberate. The backend probably dispatches on the command name, so a doctor payload arriving under the barcode command is either misrouted or rejected. The fix is to send it under a dedicated OrderApiCommand.UpdateOrderDoctor and drop the misleading comment. If that command entry doesn't exist yet in OrderApiCommand, I have to add it there too, with a name the backend recognises. I also need to check that the server side has a handler for it.

I'm leaving the Unauthorized code argument and the empty trailing string as they are, matching the sibling calls. A test should assert that UpdateOrderDoctor passes the UpdateOrderDoctor command name, not UpdateOrderBarcode, along with the orderId and doctorId in the payload.